The CameraPinch helper that caps the accumulated edge-pan vector has a name, VecReap, that doesn't say what it does. Readers have to open it to learn it limits x and y to ±5000. It should get a name that states its purpose, and all callers should follow.

VecReap takes a Vector3 and a bound and limits x and y to the range from -val to val, passing z through untouched. Its only visible use caps vecFirstTouchAddTotal at 5000 while a finger rests at a screen edge. The name "Reap" is unclear and hides that this is a clamp. The Japanese doc comment above it reads roughly "absolute value of the addition", which doesn't help much either. I'm renaming it to VecClamp, which matches Mathf.Clamp in Unity and reads naturally at the call site. I'm leaving the body alone, so behaviour is unchanged.

The method is public, so other scripts or inspector-wired references might call VecReap. Those other callers still need a look, and I'll search the project and update each one. Otherwise compilation breaks.

No behaviour changes, so a test only needs to confirm three things. Out-of-range x and y clamp to ±5000. In-range values are unchanged. z is untouched.